Callers all over the add-in and service code have to downcast the app's Statuses property to FendeLio.Statuses.StatusStore, and its ACommManager to AddinCommManager, before they can reach everyday members. The casts clutter the code and fail at runtime if the object behind them changes. Callers should be able to use these members straight off the app instance, with no casts.

In this menu handler, the enable branch first checks store.DisabledStatusName and store.FindItem. When the disabled-status item exists, it calls Exec_ActiveStatusItemChanged, but to get the name it casts AddinApp.Instance.Statuses to FendeLio.Statuses.StatusStore all over again. That cast is only there because the declared type of Statuses (ACStatusStore, at least where the service code declares it) probably doesn't expose DisabledStatusName. The same pattern appears where the service code uses FindItem, FindVirtualSubItems, ActiveStatus, GetTempUserItems, AddTemporary, or ACommManager.ExecCmdNonBlock.

Rather than keep the casts, or add helper wrappers that would still cast internally, I make the declared types carry these members so every caller can drop the cast. The declarations themselves need a look to confirm each member ends up on the type. Here the call reads the property off AddinApp.Instance.Statuses, and the branch condition, the wizard fallback and the false argument stay the same. What should be pinned down is that enabling still reactivates the disabled status when the store has it and opens the wizard when it doesn't.